The geoprocessing tools behave differently when they are run from a script than when they are run from the tool dialog. When a script supplies values, for example the update date for the batch import or "skip invalid features" for the import, the tool ignores them and falls back to defaults. The same thing happens when the instance that executes the tool is not the one that validated it. Tools must use the values they are given however they are called. Batch and scripted runs against a geodatabase should import exactly what was asked for.

Several tools read parameter values from their own `m_Parameters` array instead of from the `paramvalues` array that is passed to them. This happens in `UpdateMessages` and in `Execute`: the batch tool reads the input file, workspaces, date, backup flag and folder this way, and the import tool reads update backup, skip invalid features and check attributes. That array probably only matches the real input after the dialog validates the tool with `updateValues` set to true, and only on that same instance. A script validates with false, and the framework may execute a fresh instance, so the tool sees stale defaults. In the batch import, an empty date means `DateTime.Now`, so a scripted date is silently dropped.

The fix is to read every user value from `paramvalues`, the array the framework actually hands over. I could instead copy `paramvalues` into `m_Parameters` at the start of each call, but that keeps the hidden state that causes the bug in the first place. While I am in those checks, I will make the `.txt` and `.xml` extension comparisons case-insensitive so that `OBCE.TXT` gets no warning. One read in the batch tool, `updateVfrParameter3`, still comes from `m_Parameters`. It needs a look before I assume it is harmless.

The test helper `Run` in this file currently fills the parameter values, validates with true, and executes, all on one instance. That is exactly the path that hides the bug. I will keep the existing signature as a shortcut and add an overload that takes a separate validator, a separate executing tool, and the `updateValues` flag. That lets tests simulate both the dialog and a script.

Tests should pin down three cases:
- The batch update's second run, now executed by a new instance, must still warn "Databaze je aktualni k zadanemu datu." and leave three metadata dates.
- A new batch-import test validates with false and passes `updateDate` 15.11.2026 while the fake VDP serves 20261031. It must finish with no errors and exactly one metadata date, 2026-10-31.
- In the other test file, validating the update tool with false against a missing file must report "neexistuje!". Executing with an instance that did not validate must still refuse an older change file. A scripted import with skip-invalid set to true must skip the corrupted parcel without errors.